Two gameplay bugs need fixing. The home button on the gameplay screen reloads the gameplay scene when it should return players to the main menu. The gun prop on the gameplay scene also keeps tilting on its X and Z axes while the game is paused, and it spins faster or slower depending on frame rate. It should turn at a steady rate per second and stop completely when paused.

In GameController, moveToHome sets Time.timeScale to 1 and then loads "Gameplay", so "home" only restarts the level. The fix is to load "MainMenu" instead. The SceneMovesResetTime theory has to change its moveToHome case to expect that scene. The other cause is in gunRotation.Update, which calls transform.Rotate with -1.4 and -8.11 degrees per frame on X and Z. Only the Y turn, SpinSpeed, is multiplied by Time.deltaTime. Pausing probably sets timeScale to 0, which zeroes deltaTime, so Y stops but X and Z keep moving every frame.

I could skip Update while paused, but the real flaw is that those two rates are counted per frame. So I scale all three axes by deltaTime and turn the X and Z values into per-second rates of -84 and -486.6, which keeps their speed at 60 fps. The existing spin assertions expect -1.4·60 and -8.11·60 after one second, so they should still hold. The prop test then needs to keep the GameController, call PauseGame, run another second, and check that the gun's rotation has not changed.